The production credentials for the SW stamping service are written directly into the code, so changing the user or password means editing source and redeploying. They should be read from the stored configuration instead. Test mode should keep working with the demo account.

Right now `TimbrarSW` picks the SW user and password with a ternary on `produccion`. Production uses literal values in source, and tests use "demo"/"123456789". The URL is already read from AppSettings using the `SWUrlProduccion`/`SWUrlPruebas` keys. I could put the credentials there too. But the `Configuracion` table in `DraviDexEntities` has `categoria`/`nombre`/`valor` rows, so it can be edited without touching the config file or restarting the service. That makes it the better home for credentials that get rotated.

My plan is to default both values to the demo pair. Only when `produccion` is true do I open a context, load the rows with `categoria == "SW"` once, and take `SWUser` and `SWPass` from that list. This keeps the database call off the test path. The data side still needs a look: those two rows must exist in every production database before this ships. A test should check that production mode returns the stored values and that test mode never hits the database.